The death causes and the centre-touch states in the level logic are plain integers. 0 means a fall, 1 an explosion, and the touch states 0, 1 and 2 stand for normal, right colour and wrong colour. Callers across the game pass the same bare numbers into setStateDying, and one comment even has to explain what "cause 0" means. That makes the code hard to read and easy to get wrong. I want these values to read by meaning everywhere they are set or compared, with no change in how the game behaves.

Right now LevelController keeps centerTouch as an int. It is set to 1, 2 or 0 depending on whether a centre platform's colour matches questColor, is some other non-zero colour, or is zero. onPlayerTouchPlatform copies it into a local `touch` and checks for 1 (colorQuestSuccess) or 2 (colorQuestError). Dying works the same way. setStateDying shows blood when deadCause is 1, and the message code picks "gp_bye" for 0 and "gp_ouch" for 1. Those numbers are the only contract with DeathZone, Bomb, Meteoro and PlayerController, which pass or test the same literals.

I'll add two named enums, Touches (normal, rightColor, wrongColor) and DeathCause (falling, explode), and cast them to int wherever they are used. I'm leaving the fields and the setStateDying signature as int on purpose. That way every caller and the coroutine on player keep compiling, and I don't have to retype everything in one go. The enum members have to be declared in the same order as today's literals (normal 0, rightColor 1, wrongColor 2, falling 0, explode 1), otherwise behaviour changes silently. Since I'm touching onPlayerTouchPlatform anyway, I'll drop the redundant `touch` copy and compare centerTouch directly. Nothing changes it between the two checks, so this is safe.

Every call site that passes a literal needs converting: DeathZone, Bomb, Meteoro, PlayerController's cause check, and the comments in DeathZone and Bomb that quote raw numbers. There may be other setStateDying callers or quest checks elsewhere that I still need to find. A test should check that the enum casts equal the old values, that a fall still gives "gp_bye" and an explosion "gp_ouch" plus blood, and that right and wrong colour touches still trigger success or error and return false.